The sentinel enemy stores its spawn position in a field whose name is misspelled as "orgin". This makes the code harder to read and search. Please correct the spelling so the field reads naturally, with no change to how sentinels spawn or reset.

The sentinel class keeps a private Vector3 called orgin. Start assigns it from transform.position, alongside maxHealth, so that reactivateEnemy can put the enemy back at its spawn point with full health. The only problem is the misspelling. Anyone grepping for "origin" misses it, and it reads like a mistake.

The field is private and not serialized through a public declaration, so renaming it should not break any Inspector data or other scripts. Still, I'll search the project for "orgin" to confirm nothing else refers to it. The rename touches the declaration, the assignment in Start, and the read in reactivateEnemy. Behaviour stays identical. If there's a test, it should check that after reactivateEnemy the sentinel's position equals the position it had when Start ran, and that its health is back at maxHealth.